Running `exec` against PostgreSQL with `-JSON` does not write `date` and `time` columns as proper JSON strings. A query that selects a date and a time should give ISO-style date text and "HH:mm:ss" time text, so scripts can parse the output reliably.

For PostgreSQL, the provider probably hands back a DateTime for a `date` column and a TimeSpan for a `time` column. The JSON writer in `exec` probably does not handle these types well. A TimeSpan in particular may fall through to some generic path and come out as an object or as an unexpected format. A DateTime may also not be written as a plain string. The fix should make the JSON writer recognise both types and write them as strings. The date should keep its ISO form, and the time should use a fixed "HH:mm:ss" layout. Converting in SQL with casts is not the answer, because users write their own queries.

The test runs `select date '2024-01-02' as d, time '03:04:05' as t` through `Program.Run` with `Program.PostgreSql` and `-JSON`. It expects exit code 0. It checks that `d` starts with "2024-01-02", which leaves room for a time suffix on the DateTime. It checks that `t` equals "03:04:05" exactly. I still need to look at how null values and times with fractional seconds are written.